The large-system test for the large-single-control station does not place its construction site the way a player would. It builds a structure-placement packet by hand on the client and sends it straight to the server, filling in the profile code, target and confirmation itself. The profile is never picked in the route planner's radial menu, and the planner's draft and its `use` presses never run. The test should choose the profile in the menu and place it with the held planner, as a player does, so that it covers the real client path.

The test selects the station, teleports the player to the first control spot, holds the route planner, and then calls `SendStructurePlacement` itself with a hand-built `StructurePlacementRequestMessage`. It then pumps and checks that the newest construction site has profile "large-single-control". This skips the radial menu and the planner's draft. The reason is that the host could not click a sector of the menu. `PlaceKit` in the transport tests has the same problem: it special-cases the routeplanner and sends the packet too. That helper is changing now. It opens the menu with `key toolmodeselect` and clicks the sector for the profile, which `GuiDialogConstructionRadial` now accepts on mouse-up. It then follows the same use, tick and use sequence that the other kits use.

So I drop the hand-built packet here and call `PlaceKit(h, "routeplanner", …, "large-single-control")`. `PlaceKit` adds 512000, 100 and 512000 to its coordinates, so I pass `at.X - 512000`, `at.Y - 100` and `at.Z - 512000` to land on the control spot itself. It also holds the planner, so the separate `hold` goes. It copies the server position to the client player before the first tick, and the teleport puts the player at at.X + 0.5 and at.Z + 1.5, close to the spot. One edge case is the block under the spot: `use` targets the block below it, and I expect station ground to be there, but that is worth checking. The assertions stay the same: the latest site has profile "large-single-control", and its three stages complete it into the control block.